The feature telemetry code lives in the Prism UI namespace under generic names (`Telemetry`, `TelemetryCollector`), though it is a service used beyond Prism views. It should move to `Vallavan.Services.FeatureTelemetry`, and its main classes should get names that say they are about feature usage. Callers need to keep compiling and keep reporting the same events.

Today the collector is `TelemetryCollector` in `Vallavan.Prism.Telemetry`. During shutdown it raises the exit event through `Telemetry.Trigger(TelemetryEventKind.Exit, ...)` before it asks the agent for a final collection. The namespace ties the service to Prism. The bare name `Telemetry` is also awkward: it collides with the namespace segment, so some callers have to write `Telemetry.Telemetry.Trigger` or `Telemetry.FeatureGroup`. I am moving the namespace to `Vallavan.Services.FeatureTelemetry` and renaming the classes to `FeatureTelemetry` and `FeatureTelemetryCollector`. I am not adding aliases or forwarding types, because a clean break shows every caller at compile time. The shutdown order and the `PostAndReply` timeout logic stay as they are; only the name of the trigger target changes.

Every file in the namespace needs its declaration changed: the event kinds, the processor, the JSON converter, the feature information generator, and the `Private` helpers. Using directives and fully qualified references in view models also need updating, including `ObjectIndexViewSettings` and `GroupedFeatureCardViewModel`. The `serializationCheck` initializer in `FeatureTelemetry` also changes, from `new(serializationCheckOptions)` to `new()`. I still need to confirm that `Private.SharedSuspendable` has a matching constructor. The duplicate `FeatureInformation` in the `Vallavan.Services.FeatureTelemetry` namespace now clashes with the built copy, so I put it under `#if OTHER_VERSION`. A test should check that disposing the collector still raises `Exit` before the final collection. It should also check that index view setting changes still raise `ObjectIndexViewSettings`.